Several test classes change a value in the program's settings file by hand-rolled string replacement, and each copy is written differently. The replacement only works when the file holds one exact current value. Tests should set a settings value in one uniform way, whatever the value was before.

Right now FwAutoUpdateRunsOnceWhenTheTabIsEntered builds the path to TalroVoSettings.xml under Application.StartupPath. It rewrites the file with chained Replace calls that expect "<FWAutoUpdate>False<" and "<LastFW>1.00.06<" to be there exactly. If the laid-out settings ever hold something else, the Replace matches nothing. The test then runs against unchanged settings, with no error to point at the cause. SyvoRiaStartTests has the same fragile pattern for TabLocked. SyvoRiaSettingsTests already has a private Setting helper that does a regex replace on "<name>[^<]*<", so it does not care about the old value. The reasonable step is to move that helper into the shared Bench module next to UseProgram and Scene. Then every test class calls the same one-line Setting(name, value).

Once it is in Bench, the private copy in SyvoRiaSettingsTests can go, since it would only shadow the shared one. The TabLocked test switches over too. Here I replace the two Replace calls with Setting("FWAutoUpdate", "True") and Setting("LastFW", "1.00.07"). One edge case: the regex only matches an element whose content has no nested tags. For these scalar settings that is fine. It also quietly does nothing when the element is missing, just as before. The firmware test should still show that entering the tab triggers exactly one download.